When the language is switched to Chinese from the combo box, the UI text should come from the Chinese satellite resources. The serial port should also keep the parity from the saved settings when it is reinitialized afterwards. Today's test only checks that the chosen language is stored, so a wrong tab caption or a parity silently reset to a default would go unnoticed.

The current test starts the app, picks "中文" in ddl_Language and asserts that IniFile.GetLanguage() returns "zh-CN". It then goes on to the language menu dialog. It never looks at whether the visible text actually changed or whether other settings survive the switch. I want the same test to check that the first tab of tc_Config reads "pH 校准". That only comes out right if the handler's culture change really loads the Chinese satellite resources. I also want it to check that Balance.InitializeSerialPort(), run after the switch, still applies Parity.Odd from the ini file.

Before Start I initialize IniFile, write connection type "1" and set parity "Odd", so the port has a non-default value to keep. One pitfall is that the test thread's ExecutionContext can flow into the UI calls and hide the culture the handler sets. A real click carries no such context, so I suppress flow around the combo change and the port initialization. I undo it before asserting on Port().Parity. The test name is updated to say all three things it now covers.